The role assignment modal in the action center opens with an empty role grid. The header labels and the role and responsible cells for the chosen tasks do not appear, so users cannot see which roles need someone assigned, and they cannot fill them in. The modal should list every role of the selected tasks in its grid, each with its responsible entry control.

RoleAssignmentModalComponent builds its grid by hand in the render tree. For each BasicDataGridColumn<JournalElementRelation> it passes the header fragment as a parameter named "Header" and the per-row fragment as "ChildContent". Because the component is built from raw render-tree calls rather than Razor markup, the compiler does not check these parameter names. Probably the column component now exposes "HeaderTemplate" and "CellTemplate" instead, so the fragments either never bind or fail at runtime, and the grid shows no role or responsible content. The simplest fix is to rename the parameter strings in both columns, the role column and the responsible column with RoleMappingComponent, to match what the column actually declares. I won't add alias parameters to the grid column, because that only hides the mismatch. I still need to check whether other callers of BasicDataGridColumn pass the old names.

A test in ActionCenterTests should render the modal with IsVisible set to true and a single JournalElement. That element carries a responsibleRole relation named "Sales Representative". The test then asserts that the role name appears in the markup, which proves the cell template actually renders. It should also assert that "Enter responsibles" appears, so the rest of the modal is covered too. I use WaitForAssertion because the relations may load asynchronously.